The Lutron shade console trace messages name methods that no longer exist. The setLevel overloads log as "UpdateShadeLift" and "UpdateBlindTiltStop", and the shade object logs old names like setAttributes and initPosition. Matching a console line back to its code is confusing. The messages should name the actual methods.

In the controller class, both setLevel overloads write a console line through onConsole before they send the #OUTPUT command. The overload that takes a lift value prints "LutronShades UpdateShadeLift" with the name and level. The overload that takes only a shade, which sends the tilt-stop code, prints "LutronShades UpdateBlindTiltStop". These look like names left over from earlier versions of the methods. Anyone reading the trace will search for those names and find nothing. I'll change both prefixes to "LutronShades setLevel" and keep the same trailing arguments, so the lift variant still shows newLift. I'll leave the text of the sendTx commands alone.

The shade class has the same drift. The two InitInformation overloads log "setAttributes", and UpdateLift, UpdateTilt and OnlineTracking log as initPosition, initTilt and initAvailable. Those should be renamed together so the trace stays consistent. Nothing should depend on these strings, but any test or log scraper that matches the old text probably needs a look.